The complex-expression parser has several faults. Evaluate ignores the variable dictionary passed to it, so variable values are not used. The end-of-input marker can be read as an invalid character. An unclosed parenthesis at the end of input is not reported cleanly as a mismatch. Error messages are built from the wrong token list. Step-by-step detail output marks the wrong spans for signed numbers and factorials, and drops the sign. The check for invalid characters in prefixed literals almost never rejects anything. Each of these should behave correctly, so results, detail output and error messages can be trusted.

Evaluate receives a dictionary of variables but never stores it in the instance, so any lookup that reads `Me.vars` probably sees whatever an earlier call left there, or nothing. I'll assign it at the top of the Try, next to the reset of iC, LP and RP. Evaluate appends U+001B as a sentinel, and the tokenizer has an "end" group matching `\e`. The "any" class `[^\s←\,\.]` also matches U+001B, because it is not whitespace. Depending on alternation order, the sentinel can end up as an "any" token and raise the generic error. Excluding `\e` from that class keeps the sentinel reserved for "end".

In the closing-parenthesis branch, the code increments RP and advances no matter what the current token is. When input ends with an open parenthesis, the current match is probably the sentinel rather than ")". I'll leave the branch early when `m.Value` is not ")", so Evaluate's LP <> RP comparison reports the imbalance. The alternatives are to throw here or to consume the sentinel, and either would duplicate that check or skip it. ErrorAt builds its message from `mc1` while its own comment describes the current token list. I'll switch it to `mc` so the bracketed token and its surroundings match what was actually parsed, with the sentinel still left out by stopping at Count - 2.

For detail output, a signed number currently reports the span iC..iC with the unsigned value. I'll report from iPre to iC - 1, which covers the sign and the digits consumed by the loop, and multiply TNum by `CDbl(sign)` so the shown value is the real one. The factorial detail starts at iPre - 1, one token too early, so I'll start it at iPre. These spans need a look against how DoDetail slices tokens, but iPre is the natural start in both places.

The invalid-character test for prefixed literals appends "(-i)" to the pattern. That is a capturing group requiring a literal "-i", so the test matches almost nothing. "(?-i)" was clearly intended to switch case-insensitivity back off. Tests should cover these cases: a variable supplied to Evaluate affects the result; "(2" produces the parenthesis-mismatch error and not the generic one; an error message brackets the failing token; detail for "-3" spans both tokens with value -3; detail for a factorial starts at the number; and a prefixed literal containing an invalid character is rejected.